Buying a character in the crystal shop forces an immediate statistics save from the buy button. It exists only so that a restart between purchase and game over still counts toward the character-change objective. Purchases should stop forcing that save, while the bought hero stays selected and unlocked across a restart.

Today BuyCharacterButton spends the crystals, unlocks the character, records the buy with AddCharacterBuy, and then calls StatisticSave right away. The comment says this is so the objective still counts the purchase at a game over after a restart. The shop test is built around that case: it buys the archer, taps it, calls Restart, and only then runs and dies. That restart would probably fail without the early save, so I am dropping the save and reshaping the test together.

In the test I run and die in the same session as the purchase, then assert that OBJECTIVE_CHARACTER_CHANGE is clear. Only after that do I Restart. After the restart the test should check that GetCurrentCharacter is still the archer and that GetCharacterUnlock for the archer is true. Those are the things a player needs to survive an app restart. I still need to confirm where statistics are normally saved, so the buy count is persisted there.